When this button is clicked, it checks the bound function client for null twice in a row: once before committing pending grid edits and once before running the function. Commit and run should read as one guarded step, so the ordering guarantee stays obvious and hard to break in later edits.

In OnClick, after the base call, one `if (funcClient != null)` loops over `funcClient.Entity.Tables`. For each table bound to an MDGridControl it calls `MainView.UpdateCurrentRow()`, so a just-cleared tick in a focused row is committed. A second, separate null check then calls `funcClient.Execute(funcClient)`. Splitting them hides that the commit exists only to serve the execute. Code slipped in between could break that ordering. I'll put both under a single braced null check and move the comment inside.

An early return on null isn't an option, because the BarItem `PerformClick` and the fieldBind handling after it must still run. When funcClient is null, nothing runs for it, same as now. I'm assuming `UpdateCurrentRow` can't null out funcClient through some handler between the old checks; that probably holds, but it's worth a glance. A test should click with an uncommitted grid tick and check that Execute sees the committed value. It should also check that a null funcClient still lets the BarItem click and fieldBind logic proceed.